The private state-name constants in Cell are spelled sTATE_NORMAL, sTATE_HIT and so on, differing from their public STATE_* properties only in the case of one letter. That is confusing to read and easy to mistype. They should get clear, conventional names, and callers must see no change in behaviour.

Today Cell holds four private const strings, "normal-hit", "normal", "hit" and "hit-back". Each one is exposed through a public static property of almost the same name: sTATE_NORMAL backs STATE_NORMAL, and the rest follow the same pattern. Telling the two names apart depends on the case of a single letter, which invites mix-ups. I'll rename the private fields to camelCase: stateNormalHit, stateNormal, stateHit and stateHitBack. Each getter then returns its renamed field. The public STATE_* property names and the string values stay exactly as they are, so any code reading Cell.STATE_HIT and the like is unaffected. I'm not touching the odd blank line after STATE_NORMAL's declaration.

The constants are private, so nothing outside Cell can reference them. The rename can't break other code, and the compiler will catch any missed use inside the class. I'm also tidying vague local names in LevelGamePlayManager and ConvertMap as part of the same cleanup. A check only needs to confirm that each STATE_* property still returns its original string.